Several places in the certificate setup GUI use vague local variable names like `obj` and `num`, which makes the code harder to read than it needs to be. Examples are the SAN entry built when deciding whether a SAN text box should be disabled, the control loop that attaches change handlers, the protocol loops in the wizard confirmation text, and the counter in the delete thread. Please rename these locals to names that say what they hold. Behaviour must not change at all. This is a readability cleanup so the next person working in these methods doesn't have to work out what each `obj` is.

In `disableSAN`, a `SANS_ENTRY` named `obj` is built from the combo box's selected index. Its `type` is then compared with `SANS_TYPE.SENDTO` to decide whether the text box is disabled and greyed out with `SystemColors.Control`. Further down, a `foreach (Control obj in val)` loop switches on the exact runtime type name and attaches `checkEventDataChanged` to the matching change event. Those events are TextChanged, CheckStateChanged, CheckedChanged, ValueChanged and SelectedIndexChanged. Across these methods, `obj` means three different things: a SAN entry, a WinForms control, and (in the wizard step) a `BoundedObject` protocol. There is no bug here. The generic name just forces the reader to look back at the declaration every time.

The fix is to rename each local to what it holds: `sanEntry` in `disableSAN`, `control` in the handler-wiring loop, `protocol` in the two confirmation-text loops, and `processedCount` for the `num` counter in the delete thread. I thought about going further, for example replacing the string switch on `GetType().ToString()` with type patterns. That would change behaviour, though. The existing comment says derived controls such as the PasswordTextBox fields get no handler, and `is TextBox` would start matching them. That is a separate decision, so the switch stays exactly as it is, along with the comments that explain it.

Each rename has to cover every use inside its scope. In the control loop that means the null check, the `comparer` computation and each `as` cast in every case branch. In the delete thread, the counter appears in its initialisation, in the `SetCancelButtonEnable(processedCount + 1 < deletes.Count)` condition and in the increment after the try/catch. Missing one use would either fail to compile or, worse, bind to a different variable named `obj` or `num` if one exists in an outer scope. I should also check that the new names don't collide with existing fields or locals in these methods, for example a `control` or `protocol` field on the class, which would silently change what the code refers to.

Since nothing observable changes, the main check is that the project compiles and the existing behaviour still holds. A test would confirm that only SENDTO leaves the SAN box enabled. It would confirm that a plain TextBox gets the change handler and a PasswordTextBox does not. It would also confirm that the cancel button is disabled before the last deletion.